The plugin installer's entry point uses two local names that misdescribe what they hold. One is a truncated name for the path of the Extensions folder next to the executable. The other calls the parsed Version of the copied utility library a "file info", when it is really the API version written into the .rndesc file. Anyone reading the install flow has to stop and decode these names, and that invites mistakes in code that copies files and writes the required API version. Please give both clear, accurate names. The installer's behaviour must not change at all.

The entry point builds a path by combining the directory of the executing assembly with "Extensions" and stores it in a local named extensionDi. If that directory does not exist, it returns -1. The same local is then used in several places. It builds the paths of old utility files to delete, including Interop.Renga.dll. It is passed to FindCompatibleRengaVersion. It builds the plugin file name "LanleTro_Renga_" plus the version plus ".dll", and the per-version directory under "Renga". It is also the target folder for the two File.Copy calls. Further down, the code parses the FileVersion of the utility library into a Version and stores it in rengaApiVersionFileInfo. It then writes Major.Minor of that value as RequiredAPIVersion.

Neither name is wrong in any way the compiler cares about, and that is exactly the issue. "extensionDi" looks like a clipped word, and the comment above it talks about the Extensions folder. "FileInfo" suggests a FileInfo or FileVersionInfo object, but the variable holds a System.Version. The existing comment notes that this value can differ from the host's reported version. That makes it more important for the name to say plainly that this is the API version taken from the library. I will rename the first to extensionsDirectory and the second to rengaApiVersion.

I am considering two options. One is to lift the Extensions path into a helper or field. The other is to inline the Version.Parse call into the interpolated string. Either would change structure for no real gain. The path is computed once and used in a single method, and the parsed value is used twice, for Major and Minor. A plain rename keeps the control flow, the return codes (-1, -3 and the others) and the file operations exactly as they are. That is what is asked for. The related edits elsewhere follow the same pattern: names such as centerX, targetWorkset and topLeftPoint replace misleading ones, with no behaviour change intended.

Every use of both locals has to change together. That covers the Directory.Exists check, the delete loop, the FindCompatibleRengaVersion call, the plugin file name, compatibleRengaDirectory, both copies, and both Major and Minor in the version string. Any use I miss fails to compile rather than failing quietly, so the compiler catches incomplete edits. I should still check that no other local in that method, for example inside the try blocks I have not re-read closely, is already called extensionsDirectory or rengaApiVersion, so nothing clashes or gets shadowed.

No new behaviour needs a test. If there is any coverage, it should confirm the unchanged results. A missing Extensions folder still returns -1. The versioned plugin DLL is still looked for in Extensions, and the two support files are still copied there. The generated .rndesc still carries RequiredAPIVersion as Major.Minor of the utility library's file version, along with the same Vendor, Copyright and PluginFilename values.